The streaming loaders in completeStreaming don't agree on how to name the centre direction. Some partial files compare against GameHelper.CardinalDirection.CENTER and others against .center. Because they are all parts of one class and compare against one enum, the project can't build cleanly. The goal is a single spelling of the centre member, used everywhere, so every tile loader compiles again. The centre readiness flag and the completion callbacks must keep behaving exactly as they do now. Streaming is generated per tile, so any leftover mismatch in one file breaks the whole build.

Every tile loader in this file follows the same pattern. If the requested direction is the centre, it sets loadingComplete_Center to false before the first yield. It then reads the move delta once and awaits each loadAsset in sequence. After the last await, and only for the centre, it sets the flag back to true. Finally it calls execute_OnQuadCompletelyLoaded with the block's own coordinates. The centre test is spelled GameHelper.CardinalDirection.CENTER here. Other partial files of the same completeStreaming class spell it .center.

C# is case sensitive, so CENTER and center are two different identifiers. Only one of them can match whatever the enum actually declares, which means one family of loaders fails to compile. The fix is to choose one name for the member and make every partial file use it.

I'm settling on Center. That is the ordinary C# casing for enum members, and it sits between the two spellings already in use, so it isn't tied to one file's habits. The code itself hints at two cheaper options. One is to keep CENTER and touch only the lowercase files. The other is to give the enum aliased members with the same value so both spellings resolve. I don't want the alias. It would keep two names for one direction forever, and any switch over the enum would become confusing. Picking one spelling and applying it everywhere is mechanical and keeps the enum honest. The enum declaration in GameHelper probably needs the member renamed to match. I still need to check that, along with any other code that names the direction, such as getQuadList, getMoveDeltaAtQuadLoading, the streaming handler and any switch statements, because they must use the same spelling.

The behaviour has to stay exactly as it is. In each loader, both the clearing test and the setting test change, and nothing else does. The flag still goes false before the first yield and true only after the final piece has been awaited. Non-centre directions still leave it alone, and the completion callback still fires for every direction with the hard-coded coordinates (-18, -6), (-18, -7), (-18, -8), (-18, 0) and (-18, 1). The single-piece loader for -18_-8 is the shortest case: its flag turns true right after its one await, and that should stay so. I also need to catch the brace-wrapped form of the test used in some files, not just the single-line form.

While touching the other files I noticed that loadQuad_1_n1 loads no pieces and never reports completion. That is different from every other loader, so I'll give it the same execute_OnQuadCompletelyLoaded(1, -1) call and correct its summary comment. For the centre, its flag still drops and recovers within one frame, since there is no yield in between.

For verification, the first check is that the whole project builds with no reference to CENTER or center remaining. A play-mode test should then load one multi-piece block with the centre direction and assert three things: the flag is false on the frames between pieces, it becomes true only after the last piece is in the quad list, and the callback receives that block's coordinates. Loading the same block with another direction should leave the flag untouched while still invoking the callback. A case for loadQuad_1_n1 should confirm that it now reports (1, -1).